In MissionManager's mission validation, the success-count and fail-count mission types are filtered out using the bare numbers 11 and 10. A reader cannot tell which mission types these are. The filter should name those types through the project's mission-type definitions so it reads clearly, with behaviour left unchanged.

ValidateMissions first removes from PlayerInfo.PlayerMissions every entry whose MissionRow._missiontype equals 11 or 10. It then loops i from 1 while i is below 15, looking up a mission of each type. The literals say nothing about what is being dropped. They also drift silently if the enumeration is ever renumbered. MFDefine.MISSION_TYPE already has SUCCESS_COUNT and FAIL_COUNT, so I compare against those, cast to int because _missiontype is stored as an int. I still need to confirm that SUCCESS_COUNT is 11 and FAIL_COUNT is 10, so the comparison is exactly what it was.

The loop bound of 15 and the Find by i are also raw numbers, and could be written in terms of the enum too. I leave them alone to keep this change narrow and free of risk. Nothing else needs to change. A test should seed missions of both types alongside others and check that only those two types are removed.